Several UI test classes each carry their own private copy of the same small helpers. These open a page in a navigation page, find a view, find an entry, tap a toolbar item, and accept dialogs. The copies have drifted in names and signatures. The tests should share one set of these helpers so they behave the same everywhere and stay easy to maintain.

In AnagraficheATests, Apri wraps a page in a NavigationPage and sends appearing. Vista returns the first descendant of a type that matches a predicate. Campo finds an Entry by placeholder, and Tocca activates a toolbar item by its text. The other test classes repeat the same code under different names: Mostra instead of Apri, Tasto instead of Bottone, ConConferma instead of Accetta. Campo takes a Page in some classes and an Element in others. I want one public static version of each in Ui, the class that already holds Wait and Until. Each test file then pulls them in with a using static import of MelleZo.Tests.Ui.

Moving them into Ui means existing call sites keep compiling without a class prefix. The unified Campo should accept an Element and match either StyleId or Placeholder, which covers both the existing calls and lookups by x:Name. Apri gets an optional flag that pushes the page over a blank root, the way a menu opens it, and it defaults to the old behaviour. Where a class still keeps local helpers such as TastoRiga or Riga, I need to check that none of them conflicts with the shared names. The existing tests passing unchanged is the real check.